The BlackGate elevator test does not exercise the level the way a player plays it. It spawns a player prefab by hand, keeps teleporting it onto the car, and sends the car up by calling the lever's method directly. So it never checks that the car refuses to leave a floor while that room's waves are still alive, or that the player actually rides up on the deck. I want the test to start a single-player run and drive the lever with the player's Use input. It should prove that each stop locks the car until the room's last wave dies, and that the player ends up at the top. The level's core flow needs that guarantee.

Right now the test boots BlackGate and waits for LevelManager.instance.started. It checks the room order and the car's three stop heights and that the car sits at -13. Then it instantiates "TroopArena/Player" itself. It waits until one living Troop is left, which it reads as the bottom room's single wave. Then it calls car.GoToNextFloor(true), and every frame it snaps the player to car.position + up until the car reaches floor 1. The class comment admits the lever's own check counts every stray player the test run has left behind. That is why the test goes around the lever instead of using it.

The trouble is that this proves very little about gameplay. Forcing the lever skips the lock, and re-placing the player each frame hides whether the deck really carries anyone. I want a real run. I'll click "Single" and wait for the level to start and for exactly one player, using FlowTests.Players(). Then GameRun.Press(0, ActionKey.Use) goes through the normal lever path, whatever that path refuses or allows. With the one real player I no longer need the Alive helper, and the comment about leftover players can go. The new comment says the troops walk into the rooms' spikes. That is how the waves die without any player action, so the test can wait on them.

The assertions should pin down the whole cycle. At the start the player should be on the deck, with y = -12.2 to three digits, which replaces the bare car-height check. After Use, the car should reach floor 1 and stop, rooms[1] should be activated, and car.operative should be false. A second Use about 30 frames later has to leave the car on floor 1 and not moving. That is the refusal while the wave is on. Once operative turns true, the IncrementalWavesManager's currentWave should read 1. Another Use should take the car to floor 2, lock it again, and unlock it after up to 600 frames, since that room has two waves, with currentWave at 3. The player's y should be 0.8, which shows the player rode up and was never teleported. No exceptions should be logged from EngineLoop.

The wave counts are the edge I'm least sure of. I'm assuming currentWave counts the waves sent so far across the level: one from Floor, then two more from Top. I need to check that against IncrementalWavesManager before relying on the exact values. The 30-frame gap probably needs to be long enough for any Use debounce on the lever, so the refusal is real and not just a rejected repeat press.

The test's name should describe the behaviour it now covers. Nothing else changes in this file. FlowTests.Players() and GameRun.Press/Click probably already exist and need no edits, but I'll confirm their signatures.